Saving an existing message template by posting to the path form of SaveMessageTemplate with the template ID in the route does not update that template. The ID in the URL is ignored. Editing a template through this endpoint should update the template whose ID appears in the path, so templates can actually be changed after they are created.

The controller route is declared as SaveMessageTemplate/{templateID?}, but the action binds templateID with [FromQuery]. A caller who puts the ID in the path never gets it to Service.SaveMessageTemplate: templateID arrives as null and the request is probably handled as a create instead of an update. The fix is to bind the parameter from the route so it matches the declared template. I am not making the action read both route and query. The route template already advertises the path form, and supporting both would leave two ways to call it. Existing callers that pass ?templateID= in the query probably need a look. The segment is optional, so a call with no ID still goes through the create path.

The security test currently saves the Activation template in a single call, so it never exercises an update. I want it to create the template with a placeholder body of "Hi", fetch it from the list to get its ID, and then post the real body "Hello {UserName}" to SaveMessageTemplate/{ID}. After that it should check through GetMessageTemplateDetail that the body became "Hello {UserName}". The list call with Code=Activation must still return a single template, and the update should come after that check, so the test proves the ID in the path reaches the update.